The site-suite UI tests check numbers the way Mono formats them under LANG=C.UTF-8: "16.67", "120.00", "0.25". The program actually runs on French Windows stations, where every grid cell, label, PDF and CSV export shows a decimal comma. Only the delivery-note test runs under French culture; every other test asserts the invariant form. As a result the suite checks output that no user ever sees. The tests should run the way the workstations do and expect the French formatting throughout, including in PDF text and CSV exports.

Right now the statistics, non-food inventory and invoicing tests expect the decimal point everywhere. That covers the DgStatAdmin and DgStatParSite cells, the Rendement column, the invoice labels LblTotalVenteHTVA and LblTotalAPayer, the TxtMontantTva box, the regexes run over pdftotext output, and the values read back from the CSV exports. Only the FrmLivraisons test differs. It wraps its whole form session in SitesSuiteData.FrenchCulture(), which sets Thread.CurrentThread.CurrentCulture and CurrentUICulture to fr-FR and puts them back through a Restore on dispose. The doc comment on that helper states the cause plainly: Mono takes the culture from LANG, which is C.UTF-8 in this environment. So the other tests pass only because the environment differs from production.

Patching each test with its own using block would be the obvious move, since the helper invites it. But that scatters the same concern across every test. It also leaves any new test silently on the wrong culture. I would rather have the whole test run use fr-FR once, set wherever the suite's startup or the session setup belongs. Exactly where still needs a look: it has to apply to the thread that runs the forms, and d.Run may marshal onto a UI thread. Once the culture comes from that one place, FrenchCulture() has no callers. I delete it, and the delivery-note test loses its wrapper and indentation but keeps the same steps.

After that, the expectations follow the French format: "16,67", "10,00", "9,00", "4,06", "40,6000", "2,44", "43,04", "3,00". In the regexes the escaped dot becomes a literal comma, which needs no escaping. The trailing comments such as "at 4.00" and "4.00 + 1.5 %" are prose about the arithmetic, not asserted values, so they can stay as they are.

The CSV expectations are the edge case to watch. With a decimal comma in the values, the export's field separator must not be a comma, or CsvLine would split "16,67" into two fields. I need to confirm the separator the exports use and how CsvLine splits before I trust ("30", "16,67", "5", "20,00"). The PDF side has its own risk. The test names carry accents, as in "Éclair stat" and "Bûche facturée", and pdftotext's output has to be read as UTF-8 end to end. That means passing -enc UTF-8 and setting StandardOutputEncoding, so the matching no longer depends on whatever encoding LANG implies.

Some other things may surface once the whole suite runs under French culture. Anything that parses numbers from text, such as the non-food conditionnement "x50" seeded in StartTests and InfrastructureTests, may need to become a plain "50". Date-driven reloads that hang on DateTimePicker CloseUp may also need attention under Mono. Both should be checked when the suite runs in fr-FR rather than assumed to be fine.

The tests should pin down what a French user actually sees. Grid cell text uses the comma; PDF renderings contain the comma-formatted amounts next to the accented names; CSV exports round-trip those same strings. The stored values, such as facture.MontantTotalHtva at 40.60m and detail.PrixUnitaire at 4.06m, are decimals and stay culture-independent. Those assertions remain unchanged and still prove the arithmetic.